With Bayesian noise reduction (UseBNR) switched on, training corrupts the database. If I move a message to junk and then back to good, the token count and the scores of other mail do not return to what they were. If I train a batch of junk as good by mistake and then correct it by marking it junk, ordinary work mail starts to score badly. Correcting a mistake has to undo it exactly, with BNR on or off. BNR should make classification better, not leave a lasting mark on the training data.

Today, when UseBNR is set, classifying calls addBNRTokens. It queries the message's tokens and then appends extra tokens built by Tokenizer.createBNRTokens. For every run of three neighbouring words in a part, that function makes a TrippelToken of type BNR whose text is the three probabilities rounded to a tenth, such as "0.9 0.1 0.9". The appended tokens go into cm.Tokens, and learn and forget call addBNRTokens as well. So these pattern strings are learned into the database next to the real words, and _hasBNRTokens on ClassifiedMessage keeps them from being added twice to the same object.

That design is the cause. The pattern text depends on the word probabilities at the moment of classification, and those change every time anything is trained. Learning a message stores one set of patterns. Forgetting it later goes through a fresh ClassifiedMessage, which is classified against the changed database, so it rebuilds the patterns from different probabilities and forgets tokens that do not match what was learned. The database drifts. The patterns are also generic strings shared by every message, so they build up counts in both classes and carry no real meaning about content. Junk trained as good and then retrained as junk leaves these shared tokens skewed, and that drags down good mail.

I could try to make the patterns stable, for example by storing the exact set learned with each message. That would still put state-dependent, content-free tokens into a word database, and I would need bookkeeping per message. I would rather have BNR judge only at classification time and never write anything. Learn and forget then use only the message's own tokens, so a learn followed by a forget is an exact inverse. The addBNRTokens calls in learn and in the private forget go away, along with _hasBNRTokens and the now-unused Globalization and Text usings in the tokenizer. Whether TokenType.BNR and TrippelToken still have other users needs a look. Databases trained under the old scheme probably still hold pattern tokens, and I should decide whether those need cleaning.

The replacement, findBNRNoise, walks the ordered single-token words with the same three-word window and returns a set of noise tokens. A word's lean is zero when its Polarity is below 0.15 (probably its distance from 0.5). Otherwise the lean is the sign of its probability minus 0.5. When the outer words of a window lean the same non-zero way and the middle word leans the other way, the middle word is noise. If the same word is the middle of some other window and leans with its neighbours there, it counts as consistent and is taken off the noise set. A middle word with no lean is neither noise nor consistent.

In classification, the noise set is built once, or left empty when BNR is off, and passed to interestingTokens for both the normal pass and the FULL rerun. Noise tokens are skipped without counting toward max, so the next telling tokens fill the slots. The loop still stops at the first token with zero Polarity. The calculator then sees real words only.

Tests should pin two things. First, with BNR on, after learning everything, a message moved to junk, forgotten and learned as good must leave TokenCount and the BNR probabilities of a good-like and a junk-like probe exactly as they were. Second, junk first trained as good and then relearned as junk must leave a new work-style message classed Good or PossibleGood, and a spam-style message Junk or PossibleJunk.